The config class loses data when saving and loading its .ini form. Characters outside ASCII are lost on save. A "[" inside a value splits the file into a bogus section on reload. Values containing "=" come back mangled, with the signs dropped. Deleting an entry only blanks it, so IsEntry still reports it and commenting an entry out leaves the original name behind. Loading a malformed XML config also leaves the file open. I want saved files to read back exactly as written, deleted entries to really go away, and the file handle released even when loading fails.

Today WriteIni builds the text in a StringBuilder and writes it with a StreamWriter using Encoding.ASCII, so anything non-ASCII turns into "?" on disk. ReadIni cuts the whole text on every "[" with empty pieces removed. It then cuts each piece on "]" with empties removed, and each item on "=" with empties removed. Any "[" in a value therefore starts a new section. "a==b" becomes value "ab", and an item with nothing between "=" signs loses them. DeleteEntry just calls SetString with "", so the entry survives with an empty value. The XML loader calls reader.Close() only on the happy path, so an exception from MoveToContent, Read or SetString (for example an entry before any section) leaves the file open.

For encoding I'll write UTF-8 without a byte order mark rather than a UTF-16 or BOM-prefixed form. Plain ASCII files stay byte-identical, and a BOM would risk showing up as junk in front of the first "[". I still need to confirm that ReadIni's reader decodes UTF-8, which StreamReader probably does by default, so the round trip holds.

For section boundaries, a section should begin only where a line's first non-blank character is "[". Prepending "\n" and splitting with a regex on a newline, optional spaces or tabs, then "[" gives exactly that and leaves brackets inside values alone. Splitting the header on "]" into at most two parts keeps a "]" inside the entry text, and splitting items on "=" into at most two parts keeps everything after the first "=" as the value. The existing loop over aStr from index 1 then just picks up the single value piece. Because empty pieces are no longer dropped, "a=" still yields an empty value. The first piece of the regex split will be whatever precedes the first section, often an empty string, giving an empty section name. I need to check how the rest of ReadIni handles that, and whether "\r" left at line ends from CRLF files is trimmed where aItems is built.

For DeleteEntry, I'll look up the section in aSections with the lowercased name and remove the lowercased entry from the telrilinSectionItems Items collection. Lowercasing should match how SetString stores keys, which I'll verify. A missing section is just a no-op, and the method keeps returning true. The routine that comments an entry out copies the value to ";"+name and then calls DeleteEntry, so its note about the original name lingering with "" becomes wrong and should go. Other callers that relied on the entry persisting with an empty value need a look.

For the XML loader, wrapping the body after XmlReader.Create in try/finally with Close in the finally is the minimal fix. A using block would also work, but try/finally keeps the existing reader variable and explicit Close. Exceptions still propagate as before.

Tests should round-trip a value with non-ASCII characters, a value containing "[" and "]" mid-line, and values such as "x==y" and "k=" through WriteIni and ReadIni. They should check that a line starting with indented "[" still opens a section, and that IsEntry is false after DeleteEntry. Commenting an entry out should leave only the ";" name. A malformed XML config should throw, and the file should then be deletable or reopenable.